The two GetCompositionEntity overloads in the composition logic rules each build a throwaway CompositionService in a local variable, only to call it once. This reads as ceremony. They should be tidied into single-expression calls, and behaviour must stay exactly as it is today.

Both overloads of GetCompositionEntity, the one taking a compositionRuleId and the one taking a CompositionRule, assign a new CompositionService to a local named compositionService. They call GetCompositionEntity on it with the rule's CompositionName and a fresh DDLService, and never touch the local again. The variable only adds a line and a name. The same pattern shows up in GetValueByRowId, where a CompositionCore is held in a local misleadingly called compositionService. So I'll inline the construction there as well, and probably in other spots that need a look.

I'm deliberately not caching a shared CompositionService field. That would change lifetime and threading behaviour, and this is meant to be a pure readability cleanup. Evaluation order is unchanged: the rule is still fetched first, then the service is constructed and called. No test change should be needed. Existing tests for both overloads should still pass and confirm the returned Entity is the same.